The drag-and-drop target for link-assigned power groups compares a device's class against `InfoObjects.ModelInfo.BgController.DeviceClass.DIN_MODULE`. That name no longer lines up with the device class enum the project now uses, so the file does not build. The DIN module checks need to compile against the current enum and keep their meaning, so power supplies on DIN modules are still special-cased.

In the drop-target logic, when the target group has no power supply outputs on the link and sits in a different area from the dragged device, the drop is refused with the `CannotDragDeviceAssignedToAnotherArea` tooltip. DIN module groups are excluded from that refusal. They fall into their own later branch, which refuses the drop without giving a reason. Both checks read `DeviceClassType` and compare it with `BgController.DeviceClass.DIN_MODULE`. The device class enum now lives in `Infrastructure.DomainObjectFramework.DeviceClass`, which is where `DIN_MODULE` is being given a value, so that is what these comparisons should use.

I will fully qualify the name in both places instead of adding a using alias, because the comparisons are inline and the qualified name makes the enum obvious. The branch logic stays the same. The enum comment says no device carries `DIN_MODULE` yet, so probably neither branch fires for now. A test should check that a cross-area drop onto a group with no outputs is still refused with that tooltip, and that a DIN module group skips it.